Starting a run on a fresh world is spelled out by hand in several places: the menu tests, the shared game test base and the example program. Each repeats the same sequence of scene registration, load and frames. Callers should be able to start a named scene in one step, so the copies cannot drift apart.

Right now MenuTest.NextRun resets the engine and calls Scenes.RegisterAll. It sets InterstitialAd.failingLoads, calls SceneManager.LoadScene on the requested scene, and then runs Engine.Frame twice. The GameTest constructor and Program.Main repeat the same register, load and two-frame sequence for "StartUp". The two frames are probably what lets the loaded scene actually begin. That detail is easy to get wrong if one copy changes and the others don't. Scenes already owns the registration, so it is the natural home for a single entry point that registers everything, loads the named scene and steps the two frames.

Engine.Reset stays with the callers, because GameTest also sets PLAYERPREFS_DIR around it. In NextRun, failingLoads still has to be set before the scene loads. Once the three call sites switch over, they no longer need the UnityEngine.SceneManagement using, so I drop it there and add it to Scenes. The existing menu tests should keep passing unchanged. In particular, NextRun with a non-default scene and with failing ad loads should behave as before.